The message library does not build. The job message classes import the shared structures through a bare `using AnsStructures;`, which does not resolve. They also set `MessageType` to enum members that do not exist. A cancellation message must be constructible and report its type correctly so that parsing and sending work again.

The default constructor of `JobCancellationMessage` sets `MessageType` to `AnsEnums.MessageTypes.JobCancellationMessage`. That member does not match the enum's naming. The sibling messages use `Update` and `Cleardown`, and the test data uses `Cancellation`. The file also brings in `AnsStructures` as if it were a namespace, and it is not one. The other message files are settling on `Apex.ANS.AnsInterface.AnsStructures` as a static class, so I'll import it with `using static`. The nested structure types then resolve unqualified, as they already appear in the code. An alias, like the one the update message uses, would force every structure reference here to be qualified, so `using static` is the smaller edit.

I'll change the type to `AnsEnums.MessageTypes.Cancellation`. The comment says only the parameterless constructor sets the type and the sending constructor does not, so I'll leave that asymmetry alone. A test should parse a "CANCEL" message carrying a job number and assert that the result reports `Cancellation`. It should also build the text again without throwing. The new theory data covering every type already does this.